The tutorial scripts use placeholder names that hide intent. Tutorial04's trading-post upgrade handler has parameters arg1 and arg2, and a hint-position variable is named ppPosY. These make the code harder to read and maintain. Give them descriptive names, consistent with the naming in the other tutorials and the block controller, without changing any behaviour.

In Tutorial04, OnTradingPostUpgradeActionClicked receives a BaseObjectAction and a BaseInObject named arg1 and arg2. The body never uses them: it unsubscribes from OnActionClicked and calls HideArrows. Later in the file, ppPosY holds the arrow's anchored y minus 220, and that value is passed to ShowHint as the vertical offset for hint_4_10. Neither name says what the value is. I am renaming the parameters to action and obj, and the float to hintOffsetY. The same kind of cleanup is going into Tutorial02, Tutorial03 and GamePlayBlockController, so hintOffsetY matches the name Tutorial02 now uses for the same offset.

Renaming parameters of a delegate handler does not affect subscription. The += and -= pair still refer to the same method name, and the signature types are unchanged. The local variable is used only within one method. So there is nothing else to update, and the "OnItemSell" observe string stays the same. A test should only confirm that the tutorial still subscribes and unsubscribes correctly and places the hint 220 units below the arrow, exactly as before. Behaviour must be identical.